Accepting or cancelling an edited row through this DataView-backed data controller does nothing. UpdateRow and CancelUpdateRow never commit or revert the underlying row. Edits should really be accepted on update and rolled back on cancel, so that row state stays consistent with what the user did.

Right now UpdateRow and CancelUpdateRow cast the result of GetRow(rowHandle) to DataRow. The existing comment already notes that GetRow hands back a DataRowView here, so the cast always yields null. The null check then quietly skips the call, which means neither AcceptChanges nor RejectChanges ever runs. Nothing throws, and that is probably why this went unnoticed.

I could change GetRow itself to return the DataRow, but other callers probably rely on it returning the view, so I'll leave it alone. Instead I'll cast to DataRowView in both methods and call AcceptChanges or RejectChanges on its Row. I'll keep the null guard so an invalid handle still does nothing, and I'll drop the now-wrong comment. A test should edit a row and call UpdateRow, then check that RowState is Unchanged with the new values kept. It should also edit a row and call CancelUpdateRow, then check that the original values come back.